The daily gift has two faults. It can be taken more than once a day: each tap on the gift draws and saves a new reward. And one of the gift kinds is never drawn. Each day should give exactly one gift, and every kind should be possible.

In `GetRewardsAndSave` the kind comes from `(Util.DailyGiftType)Random.Range(0, 3)`. The comment there already says the int overload excludes its upper bound, so only 0, 1 and 2 are ever cast and the last member of the enum is never drawn. I'll raise the bound to 4 so that 0 to 3 are covered. This assumes the enum has exactly four kinds: Coins plus the share, purchase-discount and half-price-clue gifts. I should check the enum so the bound matches its count. The same off-by-one pattern turns up elsewhere, for example the good-word pick in SuccManager, so that should be fixed too.

The second fault is in `clickGift`. It goes straight to the sound and the reward, and nothing checks whether today's gift is already taken. I'll return at the very top when `Util.TodayGift()` is true, before any sound or saving. I still need to confirm that this helper really means "today's gift is recorded" and compares against the date that `GetRewardsAndSave` stores.

A test should set the stored login date to an earlier day many times over and collect the kinds drawn, expecting all four. It should also check that a second tap on the same day changes neither the coins nor the kind.